In the Statistics code, the bubble sorts used for the median and mode calculations drive their loops with a flag named `bFinished`. The flag is actually set when a swap happens, so the name says the opposite of what it means and invites mistakes. The flag should be renamed so it reads correctly, with behaviour left exactly as it is.

Both sort loops, one in the median path and one in the mode path, use the same pattern. A flag is reset to false at the top of each pass and set to true whenever two adjacent elements of `m_arrValues` are swapped, and the do-while repeats while it is true. So the flag means "a swap happened, go again", yet it is called `bFinished`. Read literally, `while (bFinished)` says "keep looping while finished", which is backwards. That misleads anyone who later touches these loops, for example to add an early exit, and it could lead them to flip the condition wrongly.

I'm renaming it to `bSwapped` in both places: the declaration, the reset, the assignment inside the swap, and the loop condition. I'm not changing its sense, because inverting its meaning would also force me to invert every assignment and the condition. I'm leaving the swap code, the `Length-1` loop bounds and the later median and mode logic alone. Since behaviour is unchanged, the median and mode results on unsorted, even-length and odd-length inputs should be exactly what they are now.